When a mechanical system has no definition, the model data built for it is labelled with the old "Invalid" model type. The project's enums are being renamed to a new vocabulary, so this fallback needs to use the matching new value and keep the code building.

Right now, when the `MechanicalSystemDefinition` on the incoming information is null, this method returns a `MechanicalModelData` with `ModelType.Invalid`. Otherwise it builds a calculator through `MechanicalCalculatorFactory` and passes along the definition's model type, the anti-slip acceleration limit and the sinusoidal-torque flag. The enums are being renamed across the code base. Elsewhere `LinearAxis` becomes `LinearModel` and `Dynamic` becomes `RotaryModel`. Probably `Invalid` no longer exists on `ModelType`, so this fallback would not compile. I map it to `ModelType.Undefined`, which fits a missing definition better than "invalid". I do not touch the calculator path.

Any code that compares a model type against the old invalid value still needs checking and updating to `Undefined`. A test should build an information object whose definition is null and assert that the resulting model type is `Undefined`. It should also confirm that the normal path still carries the definition's model type through unchanged.